The item commands in the session panel send the server the wrong slot. Several commands build their slot index and their hero/bag choice from the current player's bag contents, when they should use the items that player has equipped. These are item info (1001), the info request in 2000, use item, remove item and the result request (2005). When the two lists differ, the player sees info for, uses or removes a different item than the one they picked. Every one of these commands should resolve the picked entry against the equipped items, so each request reaches the intended item.

Today the command handler in BeanSession works out the target item the same way in every item command. It calls ComputeSlotIndex(SelectedIndex, CurrentPage, Player.GetCurrent().BagItems) and casts the result to sbyte. For use and remove it first asks IsCardAvailable over the same BagItems array. If that returns true, it takes ComputeItemIndex with category 0. Otherwise it takes the slot index with category 1. Commands 1001 and 2005 pass that index to RequestItemInfo with ModeMoveUp and ModeResult. Command 2000 computes it and then replaces it with SelectedItem.SlotIndex when HasSelection is set. Use item also switches its category to depend on CurrentPage when there is a selection. Remove item sends action 1 through SendUseItem.

The cause is that the array handed to these helpers is the wrong one. What the player picks on these pages is counted past the equipped items, so the index has to be measured against EquippedItems. BagItems holds a different set of entries. Because of that, both the index and the IsCardAvailable decision drift whenever the equipped list and the bag list disagree. The server then gets an index for some other item, and possibly the wrong category as well.

I could change ComputeSlotIndex or IsCardAvailable to read the player's equipped items on their own. Both take the item array as a parameter, though, which suggests other callers pass other arrays. I would rather not change their behaviour without checking each caller, so I keep the helpers as they are and change the argument at each call site. That covers 1001, 2000, use item, remove item and 2005. The shop handling now keeps its goods in ShopTabs, reached through the ShopItems, ShopPages and TabItems accessors. So the bag-versus-equipped distinction in this panel probably needs a look elsewhere too, but this file only has to be consistent with itself.

The point I most need to get right is consistency inside use and remove. The check picks the category, and the slot index on the false branch has to be computed over the same array. If I switch only one of them, the category and index would describe different items. So in both handlers the IsCardAvailable call and the ComputeSlotIndex call move to EquippedItems together. The HasSelection overrides in 2000 and in use item stay as they are, so a live selection still wins. The sbyte cast stays too, so an index outside the sbyte range would still wrap, exactly as it does now. The local variable in 2000 keeps its name bagItems even though it now holds the equipped items. The comments that explain where the index comes from should say EquippedItems. I also want to check whether the remaining "bag-based" and "bag slot" wording in the 2000 and 2005 comments still reads correctly.

Nothing else in this file should need to change. The request methods on GameClient3 keep their signatures, and the modes and action codes stay the same. I still need to confirm that EquippedItems is filled on Player.GetCurrent() whenever these commands can fire. If it is null or empty, that probably needs a guard.

A test should set up a current player whose EquippedItems and BagItems differ in length and order. It should then check, for each of 1001, 2000 without a selection, use item, remove item and 2005, that the index sent equals the one computed over EquippedItems. For use and remove it should also cover both outcomes of IsCardAvailable, so category 0 goes with ComputeItemIndex and category 1 with the equipped-based slot index. Separate cases should confirm that with HasSelection set, 2000 still sends SelectedItem.SlotIndex and use item still takes its category from CurrentPage.